In the DSP stack properties forms, the channel-count spinner gets its upper limit only from audio ports. Stacks whose blocks also carry other port families can therefore be offered the wrong number of extra channels. When the limit is hit, the tooltip can also give the wrong reason. The limit should account for every port family. The "hardware inputs/outputs full" messages should appear when there really are no free hardware input or output channels left.

Right now this initializer asks the master block for GetMaximumAdditionalChannels(PortWireFamily.Audio, ...). It sets Maximum to the current AudioSinks.Count plus that value. It then picks TooHighMessage from the AllHardwareInputsFull and AllHardwareOutputsFull flags, checking outputs last so the outputs message wins when both are set. Querying only Audio means non-audio ports are ignored when the headroom is computed. Those two flags also don't seem to match the reason that actually blocks adding channels. The sibling forms also use PortWireFamily.Audio today, and this form and they should all move to PortWireFamily.Any and the NoHardwareInputChannels and NoHardwareOutputChannels flags so every form gives the same limit and the same message. I keep the limit source on the master block, as the comment says. I also keep the inputs-then-outputs order so the outputs message still takes priority.

The same swap has to happen in the other stack property forms, including the validation path that queries the limit again on apply. Otherwise the spinner and the apply check could disagree. I still need to check that the ValidationResult flags in use are the ones GetMaximumAdditionalChannels really sets when family is Any. A test should cover three cases: a master block with no free hardware inputs gives the inputs message, no free outputs gives the outputs message, and when both are missing the outputs message wins. It should also confirm that Maximum reflects the limit across all families.